In UserTasksManager, two callbacks use confusing local names. In GetReward, the GetUserInfo result is called `callback` even though it is the response object, not a function. Further down, the parsed first-launch date is called `firstStart2`, next to a string called `firstStart`. Both names make the reward and first-day bonus logic harder to read and review. I want clearer names that say what each value holds, with no change in behaviour.

In GetReward, the lambda passed to GetUserInfo takes an APIManager.UserInfoContainer and calls it `callback`. The null check then reads "callback == null || callback.userInfo == null", which looks like a test on a delegate when it is really a test on the server's reply. The later handler already calls the same kind of object `response`. In that handler, the string from PlayerPrefs under "PREFS_FIRST_START_DATE" is `firstStart`, and the DateTime parsed from it with TryParseExact is `firstStart2`. The trailing 2 tells the reader nothing. I'll rename the parameter to `response` so both handlers match, and rename the DateTime to `firstStartDate` so the string and the date read as a pair.

This is a rename only. The retry call, the "dd.MM.yyyy HH:mm:ss" format, the 24-hour check and the totalGames threshold all stay as they are. The lambda is not self-contained, so I need to make sure that `response` doesn't clash with an outer variable in GetReward's scope. The C# compiler would reject such a clash, so a clean build settles it. All uses of `callback` inside that lambda must be updated, including any below the lines I first look at, or the build breaks. The same goes for every use of `firstStart2`. No new test is needed. Existing behaviour around the reward retry and the 10-coin first-day bonus should stay the same.